The launcher's main Play button does not react when the mouse hovers over it, while other buttons highlight. The Play button should take the hover colour while the pointer is over it and return to its normal colour when the pointer leaves, so all buttons feel consistent.

The designer wires play_button's Click handler, but nothing connects its MouseHover or MouseLeave events. The form apparently already has handlers named play_text_MouseHover and play_button_MouseLeave. I believe they set the highlight colour and restore it, but I still need to check what each one actually does. Rather than write new handlers for play_button, I'll hook it up to those two in the designer code, next to the Click wiring. That keeps the colours in one place and avoids a second copy of the hover logic.

The test should cover every button that is meant to highlight, not just play_button, so a missing wire-up on any of them shows. That means the version play buttons plus play_button, Settings_button, Info and selver. For each one, I raise OnMouseHover and check BackColor is #3B486F, then raise OnMouseLeave and check it is back to #30355A. I compare via ToArgb so named and HTML-parsed colours compare equal.